The equipment type maintenance view model no longer builds against the updated shared types. The entity edit-state enumeration now names its states differently: existing, new and cloned. In the Fenrario.Base.Measurement types, Length and Speed can no longer be changed after they are created, so their Value and Unit cannot be set. Several weight unit names have also changed. The view model must compile again and behave as before. Existing equipment types keep their identifier and routing values. New ones get their defaults. Saved dimensions and speeds carry the entered value and unit. Weight ranges still convert from pounds.

The view model's populate logic branches on `EntityEditState.Modification` and `EntityEditState.Creation`. In the Modification case it copies the item's Identifier and the Brimeto elevation and governor speed values. In the Creation case it seeds defaults, such as Classification set to Vehicle and Trailer set to false. The other maintenance view models use a mix of names for the same idea: Edit, Editing, Add, AddNew, Copying, Authored and Clone. The shared enumeration now settles on Existing, New and Cloned. I map Modification to Existing and Creation to New. That matches what each branch does: it either loads an existing record or prepares a fresh one.

The save path creates `item.Height`, `item.Length` and `item.Width` if they are null, then assigns Value and Unit separately. It does the same for `AlternativeDeliveryVehicle.FixedSpeed`. With Length and Speed now immutable, those property assignments no longer compile. I add using aliases for Length and Speed that point at the Fenrario.Base.Measurement types, next to the existing unit aliases. That way the two-argument constructors resolve to those types, probably instead of some other type with the same simple name. Each former setter becomes a replacement. One new instance takes the value and keeps the current unit, and a second takes that value plus the chosen unit. A single constructor call would be shorter. I keep the two-step form so each step lines up with the old assignment it replaces, and the end result is the same: the entered value with the selected unit.

The null guards matter here. The first replacement reads `item.Height.Unit` (and the same property on Length, Width and FixedSpeed). That read only works because the guard has already put a default instance in place when the property was null. I leave those guards alone. For FixedSpeed, the guard that creates a new Speed on `AlternativeDeliveryVehicle` also stays ahead of the replacement.

The weight range helper converts reference minimum and maximum values when the user's unit is not the default pounds. It maps the local weight unit onto a Measurement weight unit and calls `AsUnit` on a Weight built in pounds. I follow the renames on both sides: Pound becomes Pounds, Gram becomes Grams, Kilogram becomes Kilograms, and Ounce becomes Ounces on the local side. ShortTon becomes Tons locally and NetTons on the Measurement side. The Measurement tonne becomes MetricTons. The local MetricTonne member and the Measurement Ounce member keep their names, so those comparisons stay as they are. The rounding to four decimals and the `switchedBaseUnitsFromDefaultPounds` condition do not change.

Other maintenance view models need the same edit-state renames, and some also need Clone changed to Cloned. Any other code in this project that sets Value or Unit on a Length or Speed has to move to constructing new instances. I still need to look through the rest of the module for such code and for leftover uses of old weight unit names.

Tests should cover four things. Populating with Existing keeps the identifier and the Brimeto elevation and speed values, while New sets Vehicle and a false Trailer flag. Saving with a null Height, Length, Width or FixedSpeed produces objects with the entered value and the selected unit. Saving over existing measurements replaces both parts rather than keeping the old unit. The weight range conversion gives the expected rounded kilogram, metric ton, ounce and net ton values from pound inputs, and returns the inputs unchanged when the unit is pounds.